When a saved mission is loaded, a vehicle entry whose model is missing from the game archive or is not valid still gets a vehicle created. That spawn fails or produces something broken, and it is still added to the mission's vehicle lists. Such entries should be skipped cleanly, as props already are, with the model still released. Separately, objective peds that join the player's group read the group from the wrong handle and need to use the player's.

In the vehicle loading loop, the `IsInCdImage && IsValid` check only wraps the wait for `IsLoaded`. The `CREATE_VEHICLE` native call, the setup that follows it, and the appends to `my_vecs16`, `my_vecs_modle16` and `my_vecsNumber16` all run whether or not the model is usable. A bad model therefore produces a failed or invalid vehicle that still lands in the lists, and later code probably iterates those lists and assumes a real entity. The existing comment even says this is unlike props. My fix is to close the block after the list appends instead of after the wait loop, so creation, setup and bookkeeping all belong to the valid case. I keep `MarkAsNoLongerNeeded` outside the block so the requested model is released either way. Checking the returned vehicle for existence after creating it would be the other route, but that still calls the native with a bad model. Gating on the model is cleaner and matches how props are handled. The three lists stay index-aligned because they are appended together inside the block.

The follower setup calls `GET_PLAYER_GROUP` with `player_character`, which is probably the player's ped. That native takes a player, so I pass `Game.Player` instead. A test should load a mission containing an invalid vehicle model and confirm that no vehicle is created and the lists stay consistent. It should also confirm that followers actually join the player's group.